When a player picks a driver on the race ready screen's driver tab, that driver should actually ride along in the race. Today the choice should carry into the game, showing her skill button. Selecting her must persist as the saved selected driver.

The ready screen has a driver tab inside its equip tabs. Clicking a driver's grid entry there should record her as the selected girl in the save data. Once the race starts, the in-game operate panel should expose her technique button. The thing to pin down is whether the pick on the ready screen carries through. It probably fails at one of two steps: the grid click never updates Save.GetGirlData().selected, or the game UI never reads the selection when it decides whether techBtn is active. I need to check both the grid's click handler and how UIGame sets up operateM.

The timed-level-won test is a good place to pin this down, since it already drives a full race. In that test I give the save driver 1001 and open the girl tab. I find the ReadyGirlGrid whose id is 1001 and click it. Then I assert that selected equals 1001, and after StartRace I assert that the tech button is active in hierarchy. The driver has to be owned first, because the grid probably lists or enables only owned drivers. The rest of the test, driving to the finish within the gold time, stays as it is.